Three rough edges in the main window. First, when handling a server message fails on the background worker, the error is silently thrown away, so nothing in the log explains why a message had no effect. It should be logged as an error, while later messages keep being processed. Second, if a menu screen (login management, order list, signal list, timeline, my page) is closed, for example with Ctrl+F4, choosing it from the menu again does not bring it back. It should open a fresh copy. Third, after the user-info lookup fails and the exit is requested, the handler keeps going.

In `worker_RunWorkerCompleted`, an exception raised inside `ProcessTalvafenMessage` arrives as `e.Error`. The handler returns without logging it, and the comment there even says so. The worker keeps processing later messages, which is fine, but a malformed reply leaves no trace. I'll log `e.Error.Message` through `_log.ErrorFormat` in that branch, keep the early return, and update the comment so it no longer claims the error is discarded. The cancelled branch stays as it is.

The menu handlers create each view once and keep it in a field. They only check for null, for example `_loginMgrForm == null`. Once a child form is closed it is disposed, but the field still holds it, so the handler tries to reuse a dead form. I could clear the field in a FormClosed handler on each form. But the comment says callbacks elsewhere check these fields for null, so those callbacks would then behave differently. Adding an `IsDisposed` check next to the null check in each handler is smaller and leaves the fields' meaning alone. It applies to `_loginMgrForm`, `_orderListForm`, `_sigListForm`, `_sigTimelineForm` and `_myPageForm`. I'll also update the comment so it says a view is kept until it is closed. The signal list and timeline forms are rebuilt with the current `_stompClient`, and my page with the current `_usrOrderInfo`, which seems right for a fresh form.

In the user-info failure path, `Application.Exit()` does not stop execution. The code then falls through to the product-count check with user data that failed to load. A `break` after the exit leaves the enclosing block at that point. I should still confirm which switch or loop it ends and that nothing after it needs to run.

For tests, I'll check the reopen case on the login screen. Close it, invoke `로그인ToolStripMenuItem_Click` again, and assert that the field holds a form that is not disposed and shows its logged-out status label. For the worker, I'll attach a log4net memory appender and feed a `USR20_RR01` reply whose `retData` is broken JSON. Then I'll wait for an Error-level event from the `MainForm` logger and remove the appender afterwards.